The default broadcast channel is filled with the wrong client broadcast templates. It is currently seeded from templates tagged with the Public channel type. It should instead be seeded from the rows tagged Main, which are meant for it. Also, this file no longer needs the Game.Base namespace import and should drop it.

Right now the loader walks every TableTemplateClientGuangbo row through TableTemplatesForeach. It adds each one to sClientGuangBoDic. For rows whose GuangBoChannelType equals GuangBoDefine.GuangBoChannelType.Public, it also pushes a GuangBoInfo (true, TemplateId, IsCanControl) into GuangBoModel's DefaultChannelGuangBoInfos. The default channel should carry the Main-type templates, so the comparison has to target Main. I'm keeping the dictionary fill for all rows as it is. The using for com.bribevex.Context.Game.Base appears unused, since nothing in this file references it, so I'm removing it to keep the imports tidy. Other files are being rearranged across namespaces at the same time.

I'm assuming Main already exists in GuangBoChannelType. I need to confirm the enum has it and see how Public rows are consumed elsewhere, so they aren't silently lost. A test should load a table with both Main and Public rows. It should assert that only the Main ones land in DefaultChannelGuangBoInfos, while all rows still land in the dictionary.